The client's message-id enum is called `MsgType`. That name probably collides or reads ambiguously beside other types of the same name, such as Unity's networking one. We want every place that names a message id to use one distinct, unambiguous name. Behaviour must stay exactly as it is, including the login and enter-world reconnect path.

In MainLogic's send path, a message goes straight to `m_NetConn.SendMessage` when the connection is up. When it is down, the code checks whether the message type equals the login or enter-world id, cast to short. If so, it calls `Connect` with `ServerSetting.ServerIP` and `ServerSetting.ServerPort` and keeps the message in `m_LoginMsg`. That comparison names the enum through `MsgType`, which is probably the name clash I want to get rid of. I'm renaming the enum itself rather than adding a using-alias or fully qualifying each use, so every file reads the same way.

The rename has to reach every reference, or the project won't build. That includes `LobbyUI_Ctrl`'s registrations, `ActivityCenterUI_Control`'s handlers, and the `NetObserver` overload that takes the enum. The short casts and the connect logic stay untouched. A test should check that the project compiles. It should also check that, while disconnected, sending a login or enter-world message still starts a connect and is stored as `m_LoginMsg`.